Calls across the algorithm and report classes wrap their arguments and results in `(dynamic)` casts for no reason. In OR02D this affects the archive checks, the query parameter and the grid refreshes. The casts make the code noisy and push binding to runtime, which hides type errors. They should go, so calls read plainly and keep the behaviour they have today.

In OR02D, the results of the `RMKalArchiw` calls for "M1" and "F1" are cast to dynamic before they go into TNS and TNK. The row values T[2] and T[3] are cast to dynamic as they are passed in. T[0] is cast the same way for `SqlAddParameter` and for the `GridRefresh` calls on "OR02" and "OR02NAP". None of these casts changes which method is meant. Each one defers overload resolution to runtime and adds clutter. I drop them and keep the argument order and the surrounding `if (TNS)` / `if (TNK)` logic exactly as is. The same cleanup applies to the other classes, such as the P1 schedule generator and the M1 print report, and probably to further files.

The risk is compile-time binding. Once the casts are gone, the static types of T's elements, TNS/TNK, and the base-class signatures of `RMKalArchiw`, `SqlAddParameter` and `GridRefresh` must accept these calls directly. If T is object-typed and a parameter is more specific, or if the result can't be assigned to TNS, the build fails instead of binding at runtime, so I still need to check those signatures. A test should confirm that an archived month in either ledger still blocks deletion. It should also confirm that the refresh still reloads both grids with T[0].